Under Mono, a single keystroke typed into a NumericUpDown's text box is lost. For example, typing "5" into a box set to 0 and then leaving it means the simulation still uses 0. Every edit, even one character, should reach the value the simulation reads.

Under Mono, the helper that walks the form's controls only brings each NumericUpDown's text box to the front, so right-aligned numbers are not hidden under the spinner. It does nothing about how edits are read. Mono's NumericUpDown treats the first change of its text box after one of its own updates as its own change. So when a user types one character and leaves, UserEdit is probably never set, and validation on leaving focus does not parse the text. Setting the value from our code cannot fix this, because the user's text has to be what counts.

My plan is to hook TextChanged on each spin box's inner text box, while I am already walking the controls, and set the non-public UserEdit property on the parent through reflection. Since our own Value updates also raise TextChanged, the flag gets set for them too. I expect that to be harmless, because the text then matches the value, but I should check it. Controls(0) has to be the text box and Controls(1) the spinner. The test should pin down the exact failing sequence: select the simulation tab, set numJ_TempExtMax to 0, write "5" to its text box, raise OnLostFocus, run the simulation, and assert that the tabulated cell reflects 5 (500 at row 6, column 720).